The export tests never check the event-marker highlight colour the user picks. On the Event Markers tab, the select-colour button opens a standard colour dialog. After the user confirms it, the button should show the chosen colour. The spreadsheet should then highlight the event-marker rows in that colour. Nothing guards this path today, so a regression in how the dialog's result reaches the button or the export would go unnoticed. An end-to-end test is wanted.

The existing export tests drive the form through `program.Run` and then read the workbook back with `program.Sheets()` and `program.Colors(name)`. None of them goes through the colour picker. I want the real flow: select the entire file, tick `chkHighlightEM`, preset `ColorDialogEM.Color` to a distinctive value, switch to `tabEventMarkers`, and confirm `cmdSelectColor` is visible. The dialog is modal, so clicking the button inside `program.Run` would block. I'll post the click with `BeginInvoke` and, from the test thread, spin until a new form shows up in `Application.OpenForms`. That form must be neither the main form nor `program.Viewer`.

To press OK I need the dialog's Button with text "OK". That button may sit inside nested containers, so I'll add a small recursive helper that flattens a control tree. Matching on "OK" assumes English UI text. That is probably acceptable here but is worth keeping in mind. After confirming, I'll poll until the button's BackColor equals the preset colour. Comparing `ToArgb()` values avoids problems with named versus custom Color equality. Then I'll start the export and assert there is exactly one sheet. `Colors(name)` should give the event rows F5 and F22, each paired with `RGB(0, 128, 255)`. Those row positions come from the shared `Recording()` fixture. The cursor tests already reuse that fixture, so the marker positions are stable. The waits have timeouts so a hung dialog fails the test instead of stalling the run.